Several doc comments in the test helpers sit on one long line with summary tags inline. This breaks the comment style used elsewhere in the project and makes the lines hard to read. Each summary should sit on its own lines between opening and closing tags, wrapped at a sensible width.

In this test file, the doc comments on the generic Start helper and on ActiveCounts are single-line summaries. The opening and closing summary tags share a line with the text. The one on Start runs well past a comfortable width. The same pattern shows up in WorldTest, the crystal reserve test and the Hall builder, and those are being reformatted in the same sweep. So this file should match: the opening tag on its own line, the prose wrapped onto following lines, and the closing tag on its own line.

This is purely cosmetic. The wording stays exactly as it is, and the signatures of Start and ActiveCounts and their bodies stay the same. Only the long Start summary needs splitting across two lines. The ActiveCounts text fits on one line and only gains the separate tag lines. Nothing in behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged, and that is the only check that matters here.